The sitemap settings no longer match the rest of the application. The main form and the other dialogs refer to the generator's date setting, frequency and priority values by different names than the generator uses, and the generator's date field uses a type that does not fit the date formatter, so the pieces do not fit together. Separately, there is no way to write a change frequency of "never": the last frequency choice just repeats "always". The generator should agree with its callers, use the shared date precision setting, and offer every change frequency the sitemap format allows.

Today the generator declares a public field named DateFormat whose type is also called DateFormat, defaulting to DateOnly. It passes that field to DateUtils.FormatDate when building entries from a directory scan. FormatDate, however, takes a SitemapFormat, and the main form reads _settings.DateTimeFormat and hands it to the spider. The field's name and type disagree with both sides. The enums have the same problem: ChangeFrequency runs NotSet, Always through Yearly, then AlwaysAlt; PriorityLevel runs NotSet, Priority00 through Priority10; EntrySource2 holds UrlList, DirectoryScan and AccessLog. The callers probably expect a different, upper-case set of names, so I will align them.

The real functional gap is in GetChangeFrequency. Its last enum member, AlwaysAlt, returns "always" again, and the doc comment even says that AlwaysAlt and Always both give "always". The sitemap format has seven frequencies, ending in "never", and there is no way to produce that value. I am replacing AlwaysAlt with NEVER, which returns "never", and cutting the doc comment down to the part that is still true: NONE gives "", which BuildEntryXml leaves out.

For the date setting, I am renaming the field to DateTimeFormat and giving it the type SitemapFormat. SitemapFormat becomes a plain Day, Minutes, Seconds enum next to DateUtils, with FormatDate's cases renamed to match. The default is SitemapFormat.Day, which keeps today's date-only output, since the Day branch writes just year, month and day. The directory-scan path passes DateTimeFormat to FormatDate instead of the old field. I considered keeping a separate enum local to the generator and converting between the two, but the formatter, the edit dialog and the spider already pass SitemapFormat around, so a second type would only need mapping code.

The renames of ChangeFrequency and PriorityLevel members to NONE, ALWAYS and so on, and PRIORITY00 through PRIORITY10, are mostly mechanical. Because VB identifiers are case-insensitive, existing references such as ChangeFrequency.Always or PriorityLevel.Priority00 in the Select Case blocks keep resolving, so I do not have to touch every branch. I will update the NotSet references and the comments that mention NotSet or Priority05. The load-time comment about settings reaching rows only when the setting was NONE keeps its meaning. The PriorityLevel ordering is unchanged, so NONE stays 0 and PRIORITY05 is still 6, mapping to "0.5". For EntrySource2 the new member names NONE, AUTOMATIC and NOW are unclear to me as descriptions of an entry source. I will adopt them because callers probably refer to them that way, and the default moves to NONE, which is still ordinal 0 like UrlList.

One edge case: the slot AlwaysAlt occupied, ordinal 7, now means NEVER. If any code or saved configuration stores the frequency as an integer, a stored 7 would switch from "always" to "never". I still need to look at how the settings are persisted and loaded. The edit dialog matches frequency text against its combo list and falls back to index 0, so its list probably needs "never" in it too. Other callers of the old names, such as GenerateLastMod or BaseUrl on the settings object, are being aligned in the main form at the same time. Any remaining references to DateFormat, Date_Format, Date_Hours, Date_Seconds, UrlList or AlwaysAlt elsewhere still need a search.

A test should pin down GetChangeFrequency for every member, especially NEVER giving "never" and NONE giving "". It should confirm that GetPriorityText still gives "" for NONE and "0.5" for PRIORITY05, and that with the default DateTimeFormat a scanned file's last-modified value is a bare yyyy-mm-dd date.